The `WebCore` helper that every office page uses has names that say nothing about what they do: `obatConnect`, `obatBeginTrans`, `obatExecuteNonQuery`, `obatTable`, `abaqa`, and others. Other members of the same class, such as `OaSelectComma`, already use a readable `Oa` prefix. Reading a page like the new work report means guessing what each call does. I want the whole helper and every page that calls it to use consistent, self-describing `Oa…` names. Nothing should behave differently: the same transactions, queries and redirects as today. Only the names should change.

This page builds a new work report. It gets the signed-in user through `WebCore.obatConnect`, which only returns `Global.strLoginUserId`. It looks up the employee with `OaSelectComma`. If there is no employee, it calls `obatDisconnect` and redirects to the error page. Otherwise it opens a transaction with `obatBeginTrans` and inserts into `OaSocial` with `obatExecuteNonQuery`. It then reads the temporary attachments with `obatTable`, checks them with `obatDataTableCheckEmpty`, and updates the attachment keys and caption. Finally it commits with `obatCommitTrans`, calls `obatDisconnect`, and redirects to the query page. The logic is fine. The problem is that most of the calls use an opaque `obat` prefix, while `OaSelectComma` right beside them uses `Oa`. A reader cannot tell from the name that disconnect is really `SqlDb.EndTransaction(false)` or that connect just reads the login id.

I am fixing this at the source by renaming the `WebCore` members themselves. The rest follows from that:

- the transaction and query helpers become `OaConnect`, `OaBeginTrans`, `OaCommitTrans`, `OaDisconnect`, `OaExecuteNonQuery`, `OaTable` and `OaDataTableCheckEmpty`;
- the read and write flags become `OaRead` and `OaWrite`, and the paging helper becomes `OaDataSet`;
- the config lookup `abaqa` becomes `OaGetConfig`;
- `obatWideA` becomes `OaTableCommaArgs`;
- the integer and date checks become `OaCheckInteger` and `OaCheckDate`.

I considered keeping the old names as forwarding aliases so callers could move gradually. That would leave two names for every operation and keep the confusion alive. The set of callers is small enough to rename in one step, so I am doing a straight rename with no aliases.

The signatures stay exactly as they are, including the `isPooled`, `strConnection` and `strDatabase` parameters that these helpers currently ignore. Changing parameters now would turn a mechanical rename into a behavioural change. This page keeps the same ordering as before. The commit call still comes before the final disconnect. The error path still disconnects without committing, which in the helper ends the transaction with false. I am not touching that flow, only the names.

Because the helper's members are renamed, every caller must follow or the build breaks. That includes:

- this new-report page;
- the sent-report list and the wordpad list, which use the read flag and `OaDataSet`;
- the received and sent report query page, which uses the flags, the integer and date checks, and the comma-args table query;
- `VarCnf.CompanyName` and `AesEncrypt`, which both read settings through the config lookup.

After the edits I still need a project-wide search for any remaining `obat` or `abaqa` references, in places such as other pages or views.

The main check is that the project compiles with no reference to an old name. Beyond that, the new-report page should still insert the `OaSocial` row, move any temporary attachments onto it, and redirect to `/office/workreport/query`. With no matching employee, it should still redirect to the error page with `messageid=1` and the return url. The query and paging pages should return the same rows and totals as before. A test that exercises one full report submission and one listing would pin down that the rename changed nothing observable.